The window comes out the wrong size in two cases. On a monitor whose work area does not start at the top edge, the height exceeds 88% of the visible area. At 250%, 275% and 300% display scaling, the DPI factor falls back to 1. The window should fit correctly on every monitor and scale.

Right now `windowHieght` is `info.rcWork.bottom * 0.88`. That uses the bottom coordinate, not the height. On a secondary monitor, or one with a top taskbar, `rcWork.top` is nonzero, so the result overshoots and the window can spill past the screen. The fix is to take 88% of `rcWork.bottom - rcWork.top`, and I'll replace the comment that describes the old flaw. The width calculation probably deserves the same check against `rcWork.left`, but it still needs a look.

The DPI switch maps 216 to 2.25, which is 96 × 2.25. The next three cases are 230, 254 and 278, which no real scale produces. The correct values are 240, 264 and 288 for 2.5, 2.75 and 3. Today those scales hit the default of 1, so the window is sized as if there were no scaling at all. Tests should pin each DPI-to-factor pair and check the height on a work area with a nonzero top.